Weather searches sometimes fail or return wrong results when new reports arrive at the same time. When a METAR update comes in while an area search is reading the pending updates, the update can be written in the middle of the search, which can throw or give an inconsistent picture. Two TAF area searches running at once can also mix up each other's station lists. Updates and searches should stay consistent under concurrency: an incoming update should wait until a running search has finished reading, and each TAF search should see only the stations in its own area.

Today the METAR search sets _isMetarUpdatesLocked to true and relies on a finally block to clear it. In the no-STR branch, at zoom level 20 or below, it copies _metarUpdates.Values into an array and then clears the flag so updates can continue. On the writer side, MetarUpdate first reads _metarUpdates with TryGetValue, falling back to Metar.Data.GetHeader, and copies the file position. Then it enters a loop that sets _isMetarUpdatesLocked to false and sleeps for one tick, repeating while the flag is true. After that it writes _metarUpdates[key] and Weather.Metar.Stub.MetarUpdates[key].

That handshake does not work. The writer does not wait for the search to clear the flag. It clears the flag itself, so once the flag is still clear after its sleep, it goes on and writes the dictionary while the search may still be enumerating it. The TryGetValue read also sits entirely outside the loop. A bool written by one thread and cleared by another is not mutual exclusion, so the search can fail with a modified-collection error or read a half-updated view.

My plan is to protect the update tables with MetarsLock, the lock the comments say the search already holds while it reads. I will put the whole read-modify-write in MetarUpdate inside lock (MetarsLock): the lookup, the header fallback, copying FilePosition, and both dictionary writes. Doing that also fixes the race between two updates for the same key, where both could read the old header before either writes. I will keep the _isMetarUpdatesLocked flag and its finally block in the search for now, because other code may still read it. I will correct the comments so they no longer claim that clearing the flag lets updates proceed. I still need to confirm that every read of _metarUpdates in MetarsGeoSearch, including the ToArray copy, really happens while MetarsLock is held. If one does not, the lock on the writer side alone does not help. I also need to check whether anything else reads Weather.Metar.Stub.MetarUpdates without that lock.

There is a deadlock risk. Metar.Data.GetHeader now runs while MetarsLock is held. If it takes another lock that the search holds while it waits for MetarsLock, the two threads could block each other, so I need to look into GetHeader. Calling MetarUpdate again on a thread that already holds the lock is fine, because a C# lock can be taken again by the same thread.

For TAFs, _allTafsInArea is a shared field, but the code clears it and refills it from TafsDB.Headers before it enters Lock.Execute(_tafUpdates, ...). Two searches with different rectangles can therefore clear or append to each other's list. I will move the clear and the fill inside that Lock.Execute block and leave fromDB computed outside, since it only reads the DB state. The existing comment that says the list is filled outside the lock also needs fixing.

A test should run a METAR search repeatedly while other threads push updates. It should check that no enumeration exception occurs and that each update keeps the earlier update's or the header's FilePosition. A second test should run two TAF searches at once over disjoint rectangles and assert that each result contains only stations inside its own rectangle.